The VAT return report fails for partners that have no VAT registration number recorded. When the partner schedule or its receivable and payable item lists are built for such a partner, the report errors out instead of producing output. A missing VAT number is a normal situation, so these partners should be processed like any other and appear in the report without their VAT number.

Right now the code reads partnerMRow.VATRegNo directly in three places. One passes it to AddWithValue for the @VATRegNo parameter. The other two pass it as an argument to the Fill calls on mFinancePartnerReceivableItemTableAdapter and mFinancePartnerPayableItemTableAdapter. partnerMRow is a typed dataset row. Reading a nullable column through its typed property when the value is DBNull throws a StrongTypingException, so any partner without a VAT number breaks the run before the database is reached. The generated IsVATRegNoNull() method is the intended way to guard that read, so I check it first at each site.

For the SqlCommand I pass DBNull.Value, cast to object so both branches of the conditional share a type. A plain C# null would leave the parameter without a value and the command would probably complain that the parameter was not supplied. For the table adapter Fill methods I pass null instead. The generated adapter for a string parameter probably maps null to DBNull itself. I still need to confirm that the VATRegNo parameter on those queries is nullable and that the queries accept a null VAT number, for example through a comparison that does not simply drop such rows. I should also look for other reads of VATRegNo in this file that are not guarded. A test should run the schedule, receivable and payable paths for a partner with a null VAT number and check that no exception occurs and that the rows come back.